Opening a team preset for editing from its row (page 211 with an edit_prefab parameter) right after login, before any dungeon has been entered, does not show the fellow list properly. Editing presets should work at any time after login, so the page should open and list the fellows with their levels even when no dungeon has been selected yet.

When DungeonStartPagePVP builds the hero list, its loop over lstActor skips fellows below level 25 if the scene is 50001. It gets the scene by going through GameMgr.Instance.LocalPlayerInfo.SceneMgr.CurSceneItem.Id. Before any dungeon has been entered since login, CurSceneItem is probably null. The page is then most likely failing with a null reference while filling the list, so no fellows appear. Opening the page in preset-edit mode has no scene of its own, so this path is easy to hit.

I plan to use the page's own mCurrentScene field and guard it with a null check, so the level filter only applies when a scene is really set. That fits better than reading global scene state, because in edit mode the page has no dungeon in context. I still need to check that mCurrentScene is assigned before the list is built in the normal dungeon flow, so the 50001 filter keeps working there. The test should create a preset, open page 211 with edit_prefab right after login, wait until the page is shown, and check that the Hero10002 level label matches the fellow's actual level.